The migration helper class ColumnDefinitions is declared in many separate files for the same migration classes (DropAppDataTables, InitialSchema, v0). Those declarations do not merge into one class, so the migrations project fails to build. It needs to build with the column-builder helpers still spread across files.

Today each file that holds table-building helpers for a migration, such as ConfigureAppJobs25Keys here in DropAppDataTables for MSSQL, declares its own `private sealed class ColumnDefinitions` nested inside the partial migration class. The outer class is partial, so its pieces combine, but the nested class is not. That makes every extra declaration a duplicate type definition. The fix is to mark each nested declaration `partial` so the compiler joins them into one ColumnDefinitions per migration. I keep the split across files rather than folding everything into one huge file or renaming each helper class, because the methods, including the very wide OperationBuilderTuple4 signature, are grouped by table.

For partial types the access modifiers on every part have to agree. One MSSQL part also carries `[Serializable]`. Attributes on partial parts get merged, so dropping it there probably keeps the merged type the same as the other parts. I still need to check every file under the MSSQL, MySql and PostgreSQL folders so that none is left non-partial. The real check is that the project compiles and the migrations still create the same schema.